In NumExpand, the method that multiplies a big-number string by an int is named Ride. A local in the unit-formatting method is named taxis. Neither name says what it does, so callers have to read the body to understand them. Give both plain names.

Ride(this string, int) multiplies a digit string by an int. The name is unclear, and it shows up at every call site, for example in Num's multiplication operators. There the int factor is either num2 directly or the float factor rounded to 2 decimals and scaled by 100. Multiply says what it does. The formatting method has a local, taxis, that holds the rounded mantissa, or strNum1 when the string is three digits or fewer. It is then joined to GameConst.BIGINT_UNITS[index], so number fits better. Behaviour stays the same: same rounding, same culture-dependent separator, same index logic.

Renaming the extension method breaks callers, so Num's two call sites need to use the new name. Other callers of Ride elsewhere in the project probably exist too and need checking. Keeping Ride as an alias would leave the confusing name around, so I'm doing a straight rename. Tests only need to confirm it still compiles and that Multiply and the formatter give the same outputs as before.